The music player's Play/Pause button falls out of step with what the song is doing. When AutoPlay starts a song, the button still says "Play", and the first click does the wrong thing. The progress slider also stays at zero while the song plays. After Clear, the "None" title is looked up like a real song. The button and slider should always match playback.

Right now, resetting the player sets isPlaying to false, labels butPlayPause "Play" and zeroes progress. The comment there admits this is wrong once AutoPlay has already started the song. meMusic_CurrentStateChanged and meMusic_MediaOpened are empty, so nothing ever updates the flag, the label or the slider from real playback. I could patch the click handler to guess the state, but the MediaElement already reports its state. So I'll have meMusic_CurrentStateChanged set isPlaying from whether meMusic.CurrentState is Playing, and set the label to "Pause" or "Play" to match. This covers AutoPlay, MediaEnded and buffering stalls in one place. The reset still sets isPlaying to false until the song opens, and I'll change its comment to say so.

For the slider I'll add a DispatcherTimer with a 500 ms interval, created with the window and hooked to a progressTimer_Tick handler. The tick handler probably moves progress from the current position against the song's length. I start the timer only in meMusic_MediaOpened, because the length isn't known before then. I still need to check whether the timer should stop on MediaEnded or on reset. In the selection code, the song list branch should only run when rs.GetSong finds the selected title, so "None" no longer becomes a song. Tests should check that the label reads "Pause" after AutoPlay starts, that the first click pauses, and that picking "None" loads no song.